The graph style classes (slices, lines, circles, title labels and axis labels) refer to the application configuration through the bare name CONFIG. That name is no longer unambiguous in this project, so the references either fail to compile or risk binding to the wrong symbol. Every one of these classes should clearly read the application's real configuration: the default style names under GRAPH and the "COULEURS" library folder under GENERAL. The default-style lookup and the user-file detection must behave exactly as before. Only which configuration object is used needs to be certain.

Today MySlice reads configuration in three places, all through the bare name CONFIG. The constructor checks NomExist on CONFIG.GRAPH.Slice when HasInit is set, and if that style exists it opens it and copies its name and properties. IsUserFile looks up the "COULEURS" entry in CONFIG.GENERAL.mLibs, checks that the directory exists and scans its *.xml files. The listing routine further down does the same scan. MyLigne, MyLabelTitre, MyCercle and MyLabelAbscisse follow the same pattern with their own GRAPH entries.

The trouble is name resolution. CONFIG is found through imports or the enclosing namespace. Once something else in scope also answers to CONFIG, the compiler either reports an ambiguity or, worse, silently picks a different member. The object these classes need lives at SELRAZO.Config.Déclarations. I plan to write that path out in full, starting with Global, so the lookup is anchored at the root namespace. That way nothing nearer, such as a namespace also called Config, can capture it.

I could instead add an Imports alias to each file, or rename whatever now collides. Renaming the other symbol touches code I don't own here and may break other callers. An alias still depends on each file's imports being right. Full qualification is verbose, but it stays local, it reads the same in every file, and it needs no new declarations. I'll apply it the same way across all five classes so none is left relying on the bare name. I should also search the rest of the project for other unqualified CONFIG uses that probably have the same exposure.

Behaviour must not change. The NomExist checks, Directory.Exists guards and *.xml filters stay exactly as they are. MyLabelAbscisse keeps using mLibs.Chemin("COULEURS") where the others index mLibs directly, and its early Return Nothing from a Boolean function stays too. I am only changing the qualifier. The first check is a clean build. After that, a test should confirm three things: constructing MySlice with HasInit picks up the style named in GRAPH.Slice, IsUserFile recognises an xml file placed in the COULEURS folder, and it returns False when the COULEURS entry is missing.